GetInfo reads the saved FastDDNS settings from the current user's registry hive, but the variable holding that key is called keyHKLM. The name suggests the machine-wide hive. That misleads anyone reading or changing the settings code. The declarations are also split over several lines. Please tidy this up so the name matches the hive actually used, with no change in behaviour.

Right now GetInfo declares subkey and keyHKLM separately. It assigns Registry.CurrentUser to keyHKLM, then reassigns it to the result of CreateSubKey on "ConfigFastDDNS\\FastDDNSConfig-Register". It reads TimeUpdate, UserName, Password, HostName, DeviceID and IP from that key. If the password is stored as a byte array, it unprotects it with DataProtectionScope.CurrentUser. Then it closes the key. Everything runs against HKEY_CURRENT_USER, so the HKLM in the name is simply wrong. It also invites someone to "fix" the code toward LocalMachine, which would break both the per-user data and the per-user DPAPI scope.

I'll rename the variable to keyHKCU. I'll initialise it in one statement from Registry.CurrentUser.CreateSubKey(subkey), so it no longer holds the root key first and the subkey second. I keep CreateSubKey rather than OpenSubKey because the existing comment relies on it: on a first run there is no saved key, and each field should fall through to "". The value names, the byte[] check and the Close call stay the same, apart from the identifier. This is a pure rename and restructure, so any test only needs to confirm unchanged behaviour. With an empty hive, every field comes back as "". An encrypted password still decrypts, and a plain-string password is still read as-is. Other methods that write these settings may use similar naming, and that probably deserves a separate look.